Two lifecycle bugs need fixing. If an item is mid-drag in the bag when a new level starts, or when the player goes back to start with that item's pop open, the drag never ends. The hidden slot and its floating image are left for a later release, and slots can end up freed more than once. Separately, a scheduler callback that reschedules itself under the same key cannot then be stopped by that key. Both should behave correctly.

In Window_Bag, the method that clears m_SelectedItem and the one that drops the selection by item name only call UnSelect and null the field. They ignore m_IsDragItemNow, unlike DeleteItem. So when StartMission or BackToStart runs mid-drag, the drag state survives. The later release then probably runs DragEnd on a slot that has already been reset, which could return it to m_FreeItems a second time. I'll end the drag first in both places, the same way DeleteItem does, so nothing waits on the release. The test presses Box, waits, triggers StartMission 1, then releases. It checks that m_IsDragItemNow is false and the slot is inactive. It repeats this through BackToStart and then asserts that m_FreeItems holds exactly 2, which shows each slot was freed once.

In CoroutineManager, each delay coroutine runs the callback and only then removes its key from m_CoroutineDic. A callback that registers the same key again has its new entry wiped straight away, so Remove(key) can no longer find it. I'll move the removal ahead of the callback. For RepeatCoroutine, the key is only cleared just before the final callback, so earlier iterations stay cancellable. The test covers all four entry points: DelayFrame, DelayTime, DelayRealTime and Repeat. Each uses a callback that reschedules itself under "retry". The test runs some frames, calls Remove("retry"), runs more frames, and asserts that the log has stopped growing.